When a favourite is launched, the code that fills in the process start info passes the file name, the opening application and the working directory through string.Format calls that do nothing useful. This adds noise and hides intent. The assignments should read plainly, with launch behaviour unchanged.

Right now the launch code builds a ProcessStartInfo and sets FileName to either m_openingApp or fileName, and WorkingDirectory to GetWorkingDirectory(). Each value goes through string.Format("{0}", …), which returns the same string. Nothing is quoted, padded or combined, so the call only suggests formatting that isn't there. The Arguments line is different: it wraps fileName in quotes after stripping embedded quotes, so it really needs string.Format and stays as it is.

The one case where the plain assignments could behave differently is null. string.Format turns a null argument into an empty string. m_openingApp is already checked with IsNullOrEmpty and File.Exists before this branch, so it cannot be null. fileName and GetWorkingDirectory() still need a look. ProcessStartInfo probably already treats a null FileName or WorkingDirectory as empty. A test should launch with and without an opening app and check that FileName, Arguments and WorkingDirectory stay the same.